In the menu tests, the check on the stored preferences after the options screen opens is hard to read. It subtracts 2 from the sum of the Sounds, Music and ControlLayout values and compares the result to 1. The assertion should state the expected total directly, so the intended default values are obvious to anyone reading the test.

Right now the test adds PlayerPrefs.GetInt for "Sounds", "Music" and "ControlLayout", subtracts 2, and expects 1. That works out to the sum being 3, but the reader has to do the arithmetic to see it. The extra "- 2" adds nothing; it just hides the expected value. I want to compare the plain sum against 3. The check stays the same and the intent is clearer.

The three values are still only checked as a sum, so different individual values that total 3 would also pass. The surrounding asserts already pin down the sprites, which are the second entry of soundSprite and musicSprite, and the layout text. Comparing each key on its own would be stricter, but that changes what the test claims, and I don't want to do that here. After the assert, the test goes on to call options.Sounds() and options.Music(), and those parts are unaffected. This is only a readability fix inside the test. It should still pass for exactly the same stored state as before.